In the patient log grid, the comment type column and the author organisation column should show readable names. The comment type should appear as its name and the author organisation as its description, with each matched to the key stored in the comment row. Today these columns do not reliably resolve the stored key to the right text, so users may see wrong or missing labels. The lists behind both columns need to match on the key so each row shows the entry it actually refers to.

The comment type value list is a BindableValueList bound to a DataView of PATIENT_LOG_COMMENT_TYPE sorted by NAME, with DisplayMember set to NAME. No ValueMember is set, and the existing comment notes that this affects how the type key cells map to text. The author organisation list works the same way. It binds ORG_STRUCTURE sorted by ORG_STRUCTURE_KEY and displays DESCRIPTION, again with no ValueMember. The grid cells in the PATIENT_LOG_COMMENT band hold PATIENT_LOG_COMMENT_TYPE_KEY and AUTHOR_ORG_STRUCTURE_KEY. With no ValueMember, the list probably has no reliable way to match those keys against its items, so the text it shows cannot be trusted to come from the matching row.

The fix I'd go for is to give each list the key column of its own table as its ValueMember: PATIENT_LOG_COMMENT_TYPE_KEY for comment types and ORG_STRUCTURE_KEY for organisations. The display members, the sort orders, and the BindingContext assignment all stay as they are. I'll also rewrite the comment on the type list so it says the key cells are mapped through the key ValueMember, instead of describing the missing one. Other options would be to put display text into the comment rows, or to compute labels in an event handler, but ValueMember is the built-in way for this binding. Setting it also means that when a user picks an item while editing, the key gets written back to the cell, not the name.

Edge cases to keep in mind: a cell whose key has no matching row in the lookup, for example a deleted type or an org structure that isn't loaded; null keys on new rows; and making sure both key columns have the same data type as the comment columns. A test should load a few comment types whose alphabetical order differs from their key order, then check that each grid row shows the name for its own key. It should also check that the org column shows the description for its key, and that choosing a new type in edit mode stores the key value.